Several test classes each carry their own private copy of a "poll until this condition holds on the main thread" helper. The copies have drifted. In ModuleHostTests it polls every 50 ms with a fixed 60-second limit. In HomeAndAnalysisTests it polls every 200 ms with a 90-second default. Anyone reading or tuning these tests has to track down which variant applies. I want one shared way for tests to wait on a main-thread condition with an explicit timeout, used everywhere, so waiting behaves the same across the suite and each call site shows its own limit.

Today ModuleHostTests has a static Until(Func<bool>). It loops, evaluating the predicate through TestApp.OnMain, sleeps 50 ms between checks, and asserts "timed out" once 60 seconds have passed since the start. HomeAndAnalysisTests has a near-twin that takes a seconds parameter defaulting to 90 and sleeps 200 ms. It computes an end time up front and asserts against that. The two do the same job with different constants, and I suspect more test classes hold similar copies. The duplication is the whole problem. Nothing is broken, but each copy is a place where the poll interval or timeout logic can silently diverge.

I'm pulling this into a single static Wait.Until(predicate, seconds) that every test class calls, and dropping the local copies. I considered keeping a default timeout, as the HomeAndAnalysis version has. I'd rather make the seconds argument explicit at each call. That keeps the current limits visible: 60 for the ModuleHostTests waits (MivaVik period, the Tema cold-number recommendation, the StrategicRadar series) and 90 for the HomeAndAnalysis ones. It also avoids a hidden default that one class would silently inherit from the other. A shared base class was another option, but these classes already use primary constructors with the StandIn fixture and a collection attribute. A plain static helper is less invasive.

The poll interval can't match both old versions, so one set of tests changes cadence. A 50 ms versus 200 ms difference shouldn't matter to correctness, because every predicate is re-checked on the main thread. The predicates must keep running through TestApp.OnMain, since they read view-model state like IsBusy, CurrentPeriod, Recommendations and Series that belongs to the UI thread. Failure still has to surface as an xunit assertion rather than a hang. Any read that would throw, such as Cold().RecommendedNumbers before it exists, stays guarded by a wait the way it is now.

Every call site in both files moves to Wait.Until with its old limit. The helper itself probably lives in a shared test-utilities file, and I still need to check for other classes that carry their own Until. There is no new behaviour to test. The existing tests passing shows the helper waits the way the old copies did.